The events tab's search and paging misbehave. A date-range search picks up events from the day before the chosen start date: asking for 5 to 6 March also returns the event logged on 4 March. Stepping back through pages is also unreliable. The previous-page button should move back exactly one page, update the page number, and show that page's rows. The search should cover exactly the picked days, from the start of the first day through the end of the last. Users page through long event logs, so wrong rows or a wrong page number mislead them.

Today, the events tab lists everything newest first when it opens. After a search, radioButton6 with dateTimePicker8 and dateTimePicker9 filters by a day range, and button11_Click runs it. The range is widened at the start, so the 4 March event lands in a 5 to 6 March search. The existing test accepts that: it expects event 6, event 5 and event 4. It is probably the same kind of widening the history tab has, and that tab's test is also being tightened to run from the first picked day to the end of the last. I want both tabs to mean the same thing by a range.

The paging check is weak. With twelve events and a page size of ten there are only two pages. After button14_Click goes to page two, button15_Click is only checked to give back ten rows. It never checks which rows or what page2 says. On two pages, "back one" and "back to the start" give the same result, and a handler that resets or repeats a page could still pass. I still need to look at how button15_Click works out the previous offset and whether it updates page2. The first page showing events 1 through 10 in ascending order after the search is existing behaviour, and I keep it.

I fix the range so the lower bound is the first picked day itself, with no day before it. I also keep the whole last day, so event 6 at 10:00 on 6 March stays in. I fix the previous-page step rather than rework the paging model. Selecting a new page size in comboBox3 already runs the search first and pages what it finds. That part works and the test's comment says so.

For the test, I raise the fixture to twenty-five events. That makes countoage2 read "3" with pages of ten, and the last page is short, holding events 21 through 25. The unfiltered listing on tab open must show all twenty-five, newest first. The range search must now give exactly event 6 and event 5.

From page one, two clicks of button14_Click reach page three and its five rows. Then button15_Click goes back twice. Each time, page2 must read 2 and then 1, and the grid must show that page's ten events in order. Stepping back from a short last page to a full page checks that the offset is worked out from the page number and not from the rows on screen. The final step checks that page one comes back intact, not shifted or empty.